Two problems at the till. First, a debit put on hold can be resumed on one till while it is still offered in the on-hold list on another till, so two cashiers can pick up the same ticket. Once it is resumed, it should leave that list. It should come back if it is put on hold again or saved, and stay gone if the entry is cancelled. Second, a return voucher cannot pay a customer-order deposit: the check that stops a voucher being paid back in cash wrongly rejects the debit.

When a paused debit is resumed, the resume method refuses a ticket that is already recorded. It then stores the journée and the context, reattaches the customer card and recomputes the automatic discounts. It does nothing to the stored ligvte row. So the row stays exactly as it was while it sits on hold, and the list of debits on hold probably still offers it to any other till. Two resumes of the same ticket can then run side by side, each ending with its own save or pause on the same row.

The ligvte row already has a quarantaine column. I plan to use it as the "taken" marker instead of adding a lock table. On resume, if the debit is paused and has a row number, I send an UPDATE through the replicator that sets quarantaine to 1. The WHERE clause requires quarantaine = 0 and an empty signature, so a signed or already-quarantined row is never touched. I still need to confirm that the on-hold list filters on quarantaine = 0; it probably does, but I should check. A new flag, _Repris, records that this object took the row. It stops a second resume of the same object from sending the update again, and it tells the save path to hand the row back.

The hand-back belongs in _ApresEcriture, inside the saving transaction, so the release commits with the write itself. It runs before the early return on _EnPause. That way both outcomes clear quarantaine: putting the debit back on hold and recording it as a validated ticket. After the transaction succeeds I reset _Repris to false. If the transaction throws, the existing catch restores _EnPause and rethrows before that reset, so _Repris stays set and a later retry still releases the row. A cancelled entry never reaches the save, so its row stays in quarantine. That is the intended meaning of abandoning it.

The voucher rule says the return vouchers used must not exceed the debit total, plus a 0.005 tolerance. That reads correctly for a plain sale. It breaks when a voucher pays a customer-order deposit. The deposit appears as a negative payment, credited to the customer's account, and the sale total does not include it. So I add the deposits received to the ceiling: the negated sum of negative payments whose ComportementReglement, masked with ExceptionJustificatif, equals Acompte. Only deposits received (negative amounts) count, so a deposit being used to pay cannot raise the ceiling. The tolerance and the BonCadeauRembourseEspece error stay as they are.

Edge cases. Resuming a debit that was never saved has no row number, so no update is sent. A second resume of the same object in the same session is blocked by the flag. A row that another till quarantined first is left alone by the guard. However, this object still sets _Repris and will clear quarantaine on save. I need to decide whether that is acceptable, or whether resume should read the row back and refuse when it was already taken.

Tests should check the following. After resuming, the row is marked quarantined and is missing from the on-hold list. Putting the debit back on hold brings the row back, with quarantaine = 0. Recording the ticket also clears it. Cancelling the entry leaves the row in quarantine. For vouchers, a voucher covering a sale plus a deposit is accepted. A voucher that exceeds the total with no deposit still raises BonCadeauRembourseEspece.